The enums still carry legacy alias members, such as the alternate PointStyle names like RadialDot that duplicate canonical members. We want those aliases retired so each value has one name, and every caller, including the tornado bar-position marker, uses the canonical name. Rendering must stay identical.

The tornado drawing currently marks the bar position with DrawingSupport.DrawSymbol using PointStyle.RadialDot at size 3, with the curve's solid brush and pen and the graph's foreground pen. RadialDot is only an alias that resolves to CircleFilled. Because the aliases Triangle, Ellipse, RadialDot and Square_Small_Filled are being dropped from PointStyle, this reference would stop compiling. I'll switch it to PointStyle.CircleFilled. Since that is the same underlying value, the marker's appearance shouldn't change. I considered keeping the aliases marked obsolete, but having several names for one value invites inconsistent usage, so direct replacement is cleaner.

The same rename has to happen everywhere an alias is referenced. That includes the delimiter grabbers (Ellipse and Triangle), the single-point dot in LineDrawing, and the other retired enum names across the graphing code. A search for any remaining alias uses is still worthwhile. A test, or a visual comparison, should confirm the tornado marker still draws as a filled circle at the same position and size.